The Blazor components that build their markup by hand with the render tree builder, the lookup and recipe list panels among them, cast nearly every attribute value to `object` before passing it in. One place casts to `bool?`. Elsewhere in the pages there are catch blocks that name an exception they never use, and private fields that nothing reads. All of this is noise and raises compiler warnings. I want this code free of that clutter and those warnings, with exactly the same rendered output and behaviour, so the real warnings stand out.

These lookup components build their UI in code and don't use Razor markup. The lookup-list panel opens a `MudList`, passes `SelectedLookupDisplay` as `SelectedValue`, then adds one keyed list item per lookup list. Each item gets `IconColor`, `Icon`, `Dense` and `Value`. A header row of `MudStack`, `MudText` and two `MudIconButton`s follows. Almost every value goes through an explicit `(object)` cast, even `true`, `0`, enum members such as `Color.Primary`, `Justify.SpaceBetween` and `Typo.h6`, and the `list.Description` string. The casts change nothing the reader cares about. They only make the lines harder to scan and cause redundant-cast warnings.

The one real risk is overload resolution. `AddAttribute` has several overloads, including ones for `object`, `bool`, `string` and delegates. With the casts gone, the `true` literals bind to the `bool` overload. `list.Description`, and probably `SelectedLookupDisplay`, bind to the `string` overload, and no longer to `object`. Enums and the `Spacing` integers have no dedicated overload, so they still land on `object` and box exactly as before. For element frames the `bool` and `string` overloads behave differently: `false` or `null` omits the attribute. For component frames, though, they still pass the value through as a parameter. Every call here follows `OpenComponent<...>`, for `MudList`, `MudListItem`, `MudStack`, `MudText` and `MudIconButton`. So the components should receive the same parameter values. I should confirm `SelectedLookupDisplay` really is a string. If it's something else, the plain argument still falls to `object`, which is what the cast chose anyway.

I prefer dropping the casts outright to adding `#pragma` suppressions or a project-wide warning exclusion. A suppression would hide future redundant casts too, and would leave the code just as cluttered. Rewriting these builders as `.razor` markup is also tempting, but that is a far larger change, and it would disturb the careful sequence numbers and `SetKey` calls that keep selection stable.

The same sweep belongs in the sibling files. The lookup item component has the same `(object)` casts on `Dense`, `Justify`, `Spacing`, `Color` and `Typo`. The recipe list passes `Model` as `SelectedValue` and `recipeName` as `Value` with `(object)` casts, and `Dense` with a `(bool?)` cast. The `(bool?)true` cast becomes plain `true`. That routes it through the `bool` overload, and a boxed `true` is what a `bool?` parameter receives either way. Outside the builders, `StationLiveImage` and `StationDialog` catch `Exception ex` without using `ex`, so the variable name goes. The empty line inside the silent catch goes too, though the catch stays empty, because swallowing there is existing behaviour and not this task's concern. `Recipes._recipeUri` and `History._historyData` are declared but unused. Before deleting them I'll search for any reference to be sure they're dead.

For edge cases: a null `SelectedLookupDisplay` or null `Model` should still reach the list as null, and not vanish. That holds for component frames under the `string` overload, and I want to confirm it with a test rather than rely on memory. Null `LookupLists` is handled by an early branch I'm not touching. The comments about Description-based matching and per-iteration lambda capture stay accurate, since keys, values and callbacks are unchanged.

A test should render the lookup-list component with a couple of lists and a selected description. It should assert that the matching item is selected, that every item has `Dense` true and `Value` equal to its description, and that the edit and delete buttons carry the warning and error colors. A second case should use a null selected value and check that nothing is highlighted. A similar render check for the recipe list, and a clean build with no redundant-cast or unused-variable warnings, would round it out.